When several active objects share a path, which is common because clones of one prefab get the same name, the host's path lookup only ever reaches the first one. Commands such as tapping, typing or looking at a path cannot reach the second or later row of a list, such as a friend row. Users need a way to say "the Nth object at this path", written as PATH#N.

Today Find gathers all active loaded objects. It returns the first one whose View.Path equals the given path exactly, or else the first whose path ends with "/" plus the path. If neither matches, it throws "nothing on screen at" followed by the path. Prefab clones, like the FriendRow or ChallengeRow rows the social page builds, probably end up with identical paths, so only the first can ever be addressed. I'll parse an optional trailing "#N" and keep all matches instead of the first. The exact-path matches are still preferred, with the suffix matches as the fallback, and I return the Nth. I only accept the suffix if it parses as an int and '#' is not the first character. Otherwise the whole string stays the path and N is 1, so names that contain '#' still work.

Since Find is shared, type, look and probably other commands that take a path gain the same feature, so their help text may need a look. For N below 1, or more than the number of matches, I throw the same "nothing on screen" error and add "#N" when N is above 1. A test should tap or look at the second of two cloned rows and pin the error for an index that is out of range.